Localized string lookups return wrong text or null. The combined index packs the resource slot and the string's local index using a line-name length constant as the shift amount, which has nothing to do with the 16-bit halves. Lookups need to round-trip correctly whatever that constant is set to.

The lookup builds a combined uint with the language resource index in the high part and the local string index in the low part. ConvertStringIndex masks the low part with 0xffff, and the miss value is defaultIndex shifted with 0xffff ORed in. The shift, though, is MAX_LINENAME_LENGTH, a name-length limit. Unless that constant happens to equal 16, the high field overlaps the low 16 bits or sits at the wrong offset. ConvertStringIndex then decodes the wrong resource number, fails the range or type check and returns null, or reads the wrong string.

The layout is clearly fixed 16/16, as the 0xffff mask and the comment about the low half show. So I'm hard-coding 16 in all three places, the hit encode, the miss encode and the decode, so they stay symmetric. Changing MAX_LINENAME_LENGTH isn't right because it governs line names. A test should encode then decode for a resource at a nonzero slot and check the right string comes back. It should also check that a miss with no language resource registered (defaultIndex 0xffff) still decodes to an out-of-range index and returns null.